When the phone's language and region are set to Thai, sales events created or updated in the app reach the server with the wrong dates. Thai settings use the Buddhist calendar, so the year comes out hundreds of years ahead. The server expects Gregorian dates, so an event added today shows up far in the future. Dates and times sent to the server, and the modified-date filter in the request URL, should always use the Gregorian calendar and fixed separators, whatever the device's language or region. Display formatting in the UI should not change.

In the service that posts a new or updated sales event, every date value is built with DateTime.ToString and a custom format string but no format provider. That covers the ModifiedDate query parameter from updatedAtUtc, the start and end dates and times formatted with DateFormat and TimeFormat, and CompletedDate from DateTime.Now. Without a provider, .NET uses the current culture. For Thai that culture's calendar is ThaiBuddhistCalendar, so "yyyy" gives a year 543 higher than the Gregorian one. The ':' in a custom pattern is also a placeholder for the culture's time separator, not a literal, so "yyyyMMddTHH:mm:ss" could change shape under some cultures too.

I could force CultureInfo.CurrentCulture to invariant at app startup. That would also change how dates and numbers look in the UI, which users expect in their own locale. The problem is limited to the wire format, so I'll pass CultureInfo.InvariantCulture at each date ToString call in this request-building code. That fixes the Gregorian calendar and the literal separators exactly where the server contract needs them. The other values are the integer CustomerId, the integer cast of EventStatus, "1"/"0" or bool ToString for the flags, the comments string and the assignee list. None of them involve a calendar, so I'm leaving them alone. The existing comment about what ModifiedDate looks like stays accurate once it is formatted invariantly.

Other places in the client probably build dates for the server the same way, such as other services or parsing of dates that come back. Those still need a look. DateFormat and TimeFormat are used here with an explicit culture now, and their values don't need to change.

The test should run the add-event flow while the device culture is Thai. It creates a Visit / Sales call event, opens it again, and asserts that the start date shown equals today's date formatted as yyyy-MM-dd with the invariant culture. That pins down that no Buddhist-era year goes through the round trip. The existing assertions for the Marketing/Promotion dates should keep passing.